The animation classes' destroy() methods call a bare Destroy for their material, mesh, collider, renderer and filter. That only resolves through inheritance from a Unity object type. The cleanup should compile and keep releasing these runtime assets wherever the base class sits, so meshes and materials don't leak.

Today destroy() clears meshCollider.sharedMesh, then calls unqualified Destroy on meshRenderer.material, meshFilter.sharedMesh, meshCollider, meshRenderer and meshFilter before base.destroy(). Those bare calls bind to the static Object.Destroy only because the class hierarchy, probably through AnimObject, inherits from a Unity object type. If that base changes, or a same-named member shadows it, the calls stop resolving or bind to something else. The sibling anim classes, ImageAnim and the ColorAnim mesh code, have the same pattern and are changing together. I could add a protected Destroy helper on AnimObject, but that keeps the dependency on the base class. Writing UnityEngine.Object.Destroy in full removes it and needs nothing extra.

The behaviour stays the same. The collider's mesh is still nulled first, the call order is kept, and destruction is still deferred by Unity. Every remaining bare Destroy in the anim classes still needs a check. A test should pin down that after destroy() the created material, mesh and the three components end up destroyed and that the collider never holds a destroyed mesh.